The pet action-button code in PetContainer no longer builds, because its three calls to the shared action-button helper still use argument names the helper does not declare anymore. The pet's attack and manage buttons should keep behaving as they do now: same callbacks, sprites and flag values. Other containers that call the same helpers need the same kind of fix.

PetContainer shows a context action button in three cases. Attack can have manage as a secondary action, attack can appear alone, or manage can appear alone. Each call passes its flags and the secondary callback by name: setSelectedThisObjectAfterMouseDown, onSecondaryAction, showPrimaryAndSecondaryDetails and showPetDualActions. The helper's parameters now seem to be primaryFullColor, onClickSecondary, secondaryFullColor and secondaryUsesShortcut. In C# a named argument must match a declared name exactly, so every one of these calls fails to compile. CharacterContainer's two calls to Engine.DisplayActionButtonIfNearby have the same problem with their argument names, and its gender checks need to use EnumUserGender.

I'll rename the arguments and keep each value in its slot: false, the manager callback or null, false, and true. I'm keeping named arguments rather than switching to positional ones, because three bare booleans in a row are easy to mix up and named arguments still fail loudly if the signature shifts again. The risky part is the mapping itself. I need to check the helper's declaration to confirm that each old name really corresponds to the new parameter in the same place, since a renamed flag could also mean something different now. A check should confirm the code compiles and that all three button cases show the expected sprite and callbacks, with manage offered as the secondary only in the first case.